The UI test classes that drive the running program each carry their own copies of the same plumbing. Each declares the stub's native entry points, has its own reflection helper for reading private fields, and has its own way of answering a message box. The copies have drifted apart. One answer helper returns the box's title and another returns its body. One needs the declaring class named for every private field. One picks any open box, visible or not. The task list tests should use a single shared set of helpers, so every test reads and answers messages the same way.

Today the task list tests declare a private P/Invoke for AmcStubSendEvent. Their Field helper takes the object, the exact declaring type and the field name. So the call sites name GFormCalibrator for ChannelSelectPanel, GFormPages for MainPagePanel, GUIMenu for MenuList, EntryFormBase for NumberEntryBox and GMessageBox for title. WaitForMessage waits up to 5000 ms for any GMessageBox in Application.OpenForms and takes the first one. Answer reads that box's title label, sets DialogResult, waits for the box to leave OpenForms, and returns the title. The channel function tests have their own Answer. It waits for a visible box and returns the body label's text instead. The device event tests have yet another Field and their own copies of the stub imports.

This repetition is the problem. Every new test class copies the plumbing, and the copies no longer agree on what an answer returns. The declaring-type argument is also brittle. Move a field to a base class and the lookup gives null, so the GetValue call throws a NullReferenceException, an unhelpful error. The program fixture already owns the UI thread and is shared through the "Program" collection, so the helpers belong there. I'm making them public on ProgramFixture. The static ones (Field, AmcStubSendEvent and the other stub imports) come in through a using static, so the call sites stay short. Answer is an instance method and is called as p.Answer.

The shared Field should find a field, public or not, on the object's class or any base class. A plain GetField with NonPublic does not return private fields declared on a base type. The lookup therefore has to climb the hierarchy, and then the type argument can go. It matters here because cal is a GFormCalibrator, while MainPagePanel, by the old call's own type argument, lives on GFormPages. If a derived class declares a field with the same name, the climb finds the most-derived one first. That seems right, but I should keep it in mind.

Answer has to serve both callers. The channel tests use Contains on the text, so returning the title, then " | ", then the body satisfies them. The task tests check which message appeared, so the empty-name test should assert StartsWith on the translated ID_ERROR plus " | ", and then on ID_SAVE. The separator stops a title that only happens to be a prefix from matching. I need to check that the shared Answer only takes a visible box. It must also wait until the answered box has left OpenForms, as the local one did. Otherwise the second Answer in that test could pick up the first box again.

Beyond this file, the channel function and device event tests drop their own imports, Field and Answer and use the shared ones. Their asserts keep Contains, so the body still matches inside the combined text. The InteropServices and Reflection usings here may no longer be needed once the local helpers are gone, and I should tidy them.

The tests should pin a few things down. Saving a task still writes a file identical to the settings file after an OK. Copying a factory task gives a file identical to the original after a Yes. Delete keeps the file on No and removes it on Yes, and the list refreshes. Saving with an empty name shows the error message and then the save message, in that order, and leaves the USER directory unchanged. All of these pass through the new Field lookups on base-class fields, so they exercise the hierarchy climb as well.